Every time a plot description view is created, it hooks itself onto the shared, class-level property and instance descriptors. Those hookups are never removed. As more views are opened over a session, each property change runs the validation and side-effect handlers once for every view ever created, not just for the view being edited. Old views also stay in memory. I want each change handler to run exactly once, on the view whose value changed, no matter how many views have existed. Views that are no longer used should be freed as normal.

Right now the parameterless constructor of FertiPlotDescriptionView attaches instance methods to events on descriptors such as FertiPlotDescriptionViewInstance, CECProperty, ClayContentProperty and the rest. The handlers include FertiPlotDescriptionViewInstance_Initialized, CECProperty_Changing and AnalysisProperties_Changing. The descriptors are referenced without an instance qualifier, so they are probably static members shared by every view. Each constructor call therefore adds another delegate, bound to the new instance, to a shared event.

That causes two problems. First, the descriptor's event keeps a strong reference to every view ever constructed, so views can never be collected. Second, when any view raises Changing for, say, UsefulTankProperty, every subscribed instance runs UsefulTankProperty_Changing. The N-th view triggers N handler calls, and most of them run against the wrong object's state. The code is meant to react once, for the entity the event concerns.

The event arguments already carry the affected view as e.EntityView, since the handlers presumably read it or could. So the fix is to subscribe once, in a static constructor, with lambdas that forward to e.EntityView's own handler, passing sender and e through unchanged. The instance constructor becomes empty. The handler methods keep their signatures and their instance context, so their bodies do not need to change. The lambdas sit inside the class, so private handlers stay reachable.

I could have kept per-instance subscriptions and added unsubscription in a dispose path. That relies on every caller disposing views and still dispatches to every live view, so the cross-talk stays. I could also have made each handler static and taken the view from the args inside the body. That touches all the handler bodies for no gain over a thin forwarding lambda.

A few things still need a look. The static constructor runs only after static field initializers of this class. If these descriptors are declared in this class, they will be assigned before the subscriptions. If some are declared in a base or generated partial class, I need to confirm they are initialized first, otherwise I would subscribe to null. I also have to check that e.EntityView is statically typed as FertiPlotDescriptionView, or a type exposing these members. Otherwise the calls will not compile, or will need a cast. I must keep exactly the same mapping: most soil-analysis properties go to AnalysisProperties_Changing, and every other property goes to its own handler. The one Initialized event goes to FertiPlotDescriptionViewInstance_Initialized. There may also be a subclass or other code that relied on the handlers being attached per instance, and that probably needs checking too.

A test should create several views, change a value such as ObjectiveYieldProperty on one of them, and assert that the corresponding handler runs once and only for that view. It should do the same for the Initialized event. A second test should drop references to a constructed view, force collection, and check through a weak reference that the view is gone. This pins down that the shared descriptors no longer keep it alive.